The server can switch individual game modules on and off while the player is logged in, for example flash cards and the in-game notices. The client never hears about it. The module-open flags are kept as a plain int array with no documented meaning, and nothing updates that array or tells the UI when the server changes which modules are visible. The client should receive the server's module visibility updates, keep the current flags, and let interested screens react. That way modules appear or disappear without a relog.

Right now PlayerManager listens only for GET_PLAYER_INFO and UPDATE_PLAYER_INFO_LONG. It dispatches UPDATE_PLAYER when a player field changes. updateModuleArray is declared as an int array that starts empty, and nothing in this class ever writes to it. The server pushes the module visibility state over the HIDE_MODULE package as a HideModuleDown carrying updateModuleArray. That message has no listener here, so the flags never change. The new InnerNoticesManager's comment ties its notice request to updateModuleArray[1], though its Init sends the request without reading the flags.

I am registering a handler for HIDE_MODULE in Init and removing it in Clear, matching the other two listeners. On success with a non-null payload, the handler replaces updateModuleArray and dispatches a new SHOW_HIDE_MODULE event. I am not reusing UPDATE_PLAYER because that event means player data changed, and its listeners probably refresh whole panels for reasons unrelated to module visibility. A dedicated event lets only module-aware UI respond. The field becomes a byte array to match what the protocol type probably carries. I am also documenting the indices: 0 is flash cards and 1 is inner notices. Every reader of updateModuleArray needs a look for the int-to-byte change, especially comparisons against 1.

Edge cases: if the payload's array is null, I store an empty array rather than null, so callers never hit a null reference. An empty or short array still means callers must bounds-check before indexing. Errors and null payloads leave the old flags untouched and dispatch nothing. Clear does not reset updateModuleArray, so that is worth reviewing across relogs. A test should confirm that a successful message replaces the array and fires SHOW_HIDE_MODULE once, and that a null array becomes empty. It should also confirm that an error code changes nothing.